A postcode-restricted coupon ("{}" condition) is currently accepted on an order with no shipping zip, because an empty zip counts as contained in any configured postcode list. Such orders should not match any postcode, so coupons limited to specific zips are refused.

The "{}" branch returns true when ConditionPostCode, lowercased, contains the lowercased shipZip. An empty string is contained in every string, so an order with no shipping address (zip "") matches any postcode list. "!{}" is written as the exact inverse, so it currently returns false for an empty zip. The documented substring behaviour, where "100" matches "10001,10002", stays. I'm only ruling out the empty case by testing shipZip != "" before the Contains call in both branches, which keeps "!{}" the strict inverse. With that, an empty zip now passes a "!{}" rule. Null isn't handled here. ToLower would already throw on null, so I'm leaving it as is.

The promotions code has the same Contains check and needs the same guard, so both stay consistent. A test should apply a coupon whose condition is "78701,10001" to an order that has a zip and see "Coupon Applied". It should then blank ShippingAddress.ZipCode and expect "Invalid Coupon Code".